The script value classes carry opaque names such as z_mh_z, z_cb_z, z_dp_z and z_kt_z. These say nothing about what each class or member does, so reading and maintaining the interpreter is hard. Descriptive names are wanted for the null value class and its overridden members. Behaviour must stay the same.

The null-value class is z_mh_z and derives from the base value class z_cb_z. Its overrides return null from z_dp_z, true from z_kt_z and z_fj_z, false from z_ez_z, and "Null" from z_gd_z. Going by the return values and the base class comments, these members are the object accessor, falsy test, null test, truthy test and type name. I plan to call the class NullValue and the members GetObject, IsFalsy, IsNull, IsTruthful and GetTypeName, matching the renames in Value, Undefined, TrueValue and FalseValue. A pure rename keeps every return value and the ToString text as they are.

The one spot a compiler will not catch is the string that Generate writes. It emits "return new z_mh_z();". That literal has to become "return new NullValue();", or the generated code will reference a type that no longer exists. Every caller of the old names elsewhere in the project also needs a look. A test should generate code for a null value and confirm it compiles, and also check that IsNull and IsFalsy still return true.